The shape helpers in Cooperate.SR (Layer6, BankOpen8, BankClose8, DeepIn, BankCForFill) can only be called as plain static calls that take the rectangle as an argument. Drawing code that already holds a Rectangle reads awkwardly this way. Callers should be able to ask the rectangle itself for its outline, for example r.Layer6(). The point arrays returned must stay exactly the same, because existing drawing depends on them.

Each of these internal static methods takes a Rectangle r and builds point arrays from an offset. That offset is (int)(r.Height * difRatio), called b in most methods and dif in DeepIn. The docs describe b as 15% of the height, truncated to an int. The geometry itself is fine. The only problem is at the call site: callers have to write the helper's name and then pass the rectangle in. To let callers write r.BankOpen8() instead, I'll add the `this` modifier to the Rectangle parameter of all five methods. That keeps the methods, their return types and their bodies exactly as they are.

The other route would be a wrapper type or instance methods. I rule that out because Rectangle is a struct we don't own, so extension methods are the natural fit. One requirement is that the enclosing class must be a static, non-nested, non-generic class, or the `this` modifier won't compile. I need to check that declaration and make it static if it isn't already. Existing calls of the form Class.Layer6(r) still compile, so updating them is optional. Other files will probably switch to the extension form anyway. I should also check for any name clash with an existing Rectangle member or another extension method of the same name.

Behaviour has to stay identical in every case, including the edge cases. A height under 7 truncates b to 0, which collapses Layer6 to the plain rectangle outline. When dif is 1, DeepIn's integer halving gives a zero shift. A test should call each method both ways on the same rectangles and compare the arrays element by element. The rectangles should include a height of 40 (b of 6) and one below 7.